Exporting records to the local database fails partway through when a source row has an empty number or date field: the whole export stops with an exception. This hits the block that copies rows with liushuihao, kahaoepc, chehao, pinming, amounts, freight, riqi, print count and the fujian fields. Empty numeric fields (kou1, danjia, yunfei, dayincishu, fujian1–6 and the like) should be written as 0, and an empty riqi should get the same placeholder time that the weighing-record export already writes. That way every row is exported and the output matches the other exports.

Right now each row from dr1 goes into ExecuteLocalInsert with every numeric column wrapped in Convert.ToDouble, dayincishu in Convert.ToInt32, and riqi read through DateTime.Parse(dr1["riqi"].ToString()). If the column holds DBNull, Convert.ToDouble and Convert.ToInt32 throw an invalid cast, and DateTime.Parse on the empty string from DBNull.ToString() throws a format error. One null cell in any of these fifteen columns aborts the loop. The jishu counter and progress bar then stop wherever the bad row is.

The weighing-record export (daochuchengzhong2 and its chengzhong1 sibling) is getting two small helpers for this same problem. daochushuzi returns 0 when Convert.ToString of the value is empty, which is also the default of the numeric columns. daochuriqi returns the fixed "11-11-11 11:11:11" time that export already uses for empty times. I'll reuse them here rather than write a third null-handling variant or put inline ternaries on every argument. That keeps the empty-value rules in one place and the exports consistent. I need to check that these private static helpers are reachable from this class. They probably are if it is the same class. If not, they have to move somewhere shared.

On edge cases: dayincishu now goes through a double before Convert.ToInt32. Whole numbers come through unchanged, and a fractional value would be rounded rather than truncated. For riqi, Convert.ToDateTime on a DateTime value returns it directly, so non-null dates no longer take a round trip through a culture-formatted string. That is a small gain. A cell holding only whitespace, or non-numeric text, still throws, because only the truly empty case is handled. The string columns already call ToString(), which gives "" for DBNull, so they need nothing.

A test should build a row with DBNull in kou1, a fujian column, dayincishu and riqi. It should check that the insert gets 0, 0, 0 and the placeholder date, and that the export goes on to the next row. A second row with real values should show they pass through unchanged.